The strake member-type entity (StrakeMemberTypeModel) does not build in this project. Its validation and error-reporting code calls helpers, properties and constructor parameters that the project's entity base, section, geometry and strake models do not provide. Because of that, the compiled class carries no real member-type logic, and its mandatory-field check always reports a row as complete. The full model should compile against the project's own API and run its rules: dimension and radius checks, error codes with a readable navigation path and task identifier, and re-validation of related dimensions when one of them changes.

The class is written against an API that this project does not have. CreateRules goes through RulesHelper.GetValidationPropertyRules, and ValidateObject asks RulesHelper.GetErrorCode for the code. Errors are built with ErrorManager.CreateError and handed to ResolveRule. The navigation path reads structure.Us_Geometry_Modelling, DisplayName and StructureId, and the strake name comes from Extension.GetLongitudinalPath. AddDependentValidations calls AddRootRuleDependency, and the radius rule reads Radius.Value. None of this lines up with the base and sibling models, so the file cannot compile. The strake validators next to it are moving the same way, to CSRSTextFileReader, StrakeID and the section's StrakeList.

I'll map each call onto the project's own members rather than add shims that recreate the names the file expects. Rules come from base.CreateRules(). The error code comes from Parent.GetValidationErrorID(key, this). The error itself is a CsrsValidationError with EnumErrorType.Error and EnumErrorCategory.General, and validation ends in base.ValidateObject. The dependency list becomes AddGroupOfDependents over the same ten names, a1 through Radius, so a change to any of them re-checks the rest. Shims would keep two vocabularies alive and leave the other validators out of step.

The navigation path moves onto the section and geometry models. I'll look up the geometry in structure.GeometryList by GeometryID against strake.GeometryID and use SectionName and GeometryName for the readable parts. The " - LCB - " separator and the trailing parent type name stay as they are. For the strake name I'll use the class's existing private GetTaskID with the section id, geometry id and strake id, instead of an external path helper. GetTaskID has to build CsrsModelingTaskID with the parameter names that type actually has: iSecID, iGeomID, iStrakeId, and iStraChildID for this member's own ID. The strake id goes in the iStrakeId slot. The "code,key" split of the response does not change.

The radius rule reads Radius.Nvalue, since that is the nullable value on this attribute. A null radius still counts as zero and fails when C and D are not both zero. A few things carry over unchanged and are worth keeping in mind. SingleOrDefault throws if two geometries share the id. A missing geometry leaves the strake name empty. The path code dereferences Parent without a null check.

The class becomes partial. A second partial file holds the members this file uses but does not declare, such as an isNew flag that SetDefaultValues sets on new rows. That file currently declares a separate minimal class whose CheckMandatoryFields always returns true. That definition has to go so the two declarations merge, and the real mandatory-field check, the one that includes the radius rule, takes its place. I still need to confirm that every caller of CheckMandatoryFields gets the real result. I also need to check whether anything relied on the always-true answer, because rows that used to pass may now be rejected.

Tests should cover several cases. Nonzero C or D with a null or zero radius fails the mandatory check, and both zero passes. The error's long navigation path contains the section name, the geometry name and " - LCB - ", in that order. The strake-name JSON carries the section, geometry, strake and member ids in the right fields. A "code,key" response swaps the key. Changing a1 re-validates the other nine dependents.